Several spots in the game logic script are noisier than they need to be. A component's `.gameObject.transform` is used where `.transform` alone does the job, and `transform.parent.transform.parent` is written out where `parent.parent` is enough. Some locals are declared and assigned on separate lines only to be used once, as with the array of "place" objects and each adjacent maze cell before it goes into the list. I want these tidied so the code is easier to read and review. Behaviour must stay exactly the same: the same objects found, the same markers toggled, the same cells collected.

This is a readability cleanup. Behaviour must not change. In the bonus branch, the progress marker is switched off through `GameObject.Find(s[0] + "_card").gameObject.transform.Find(...)`. `GameObject.Find` already returns a GameObject, so `.gameObject` on it just hands back the same object. Dropping it changes nothing. The rest of that expression stays as it is. That covers the second `Find` that reads `MixCards.list.Count` for the "progress_" index. The comments there say that index is the card count before removal and that the ordering around `Destroy(currentBonus)` matters. So I leave the statement's position and its `list.Count` read alone.

In the method that swaps place sprites by player, `places` is declared, assigned from `GameObject.FindGameObjectsWithTag("place")`, and then iterated exactly once. Putting the call straight into the `foreach` header evaluates it once either way. Only the named local disappears, and nothing after the loop uses it. The switch that sets `index` and the sprite assignment from `levelGeneration.place[index]` keep their current form.

The adjacency search has four nearly identical blocks. Each one declares `GameObject c`, assigns it from `GameObject.Find("point_" + ...).transform.Find("maze").gameObject`, and adds it to `adjacentCells`. Inlining the expression into `Add` keeps the same lookups in the same order. The order matters because later code iterates `adjacentCells`. The guard conditions stay exactly as they are: the `cur_x`/`cur_y` bounds checks and the `matrix.GlobalArray` offsets of one and two. One thing I did consider is folding the four blocks into a loop over direction offsets, since the repetition invites it. I'm not doing that here. The bounds checks and the coordinate arithmetic differ per direction, and the order matters, so a loop would be a bigger change with more room for a subtle mistake. This task is about removing noise, not restructuring.

In `SetCurrentCell`, `transform.parent.transform.parent` becomes `transform.parent.parent`. `Transform.parent` is already a Transform, and calling `.transform` on a Transform returns itself, so the grandparent is the same. `SetAsLastSibling` on its RectTransform still runs right after.

There are no edge cases beyond what exists today. If any `Find` returns null, the old and new forms both throw a NullReferenceException at the same point. Inlining doesn't add or remove a null check. Nothing else in the project should need to change, because no signatures or fields are touched. A test, probably a play-mode one, should pin down three things. Collecting a bonus turns off "progress_N" for the pre-removal count. `adjacentCells` holds the same maze objects in the same order for a given matrix. `SetCurrentCell` picks the player's grandparent and moves it to last sibling.